The clocked-employee count on the attendance overview is too low. Every employee from another business unit is subtracted from it, including those who are not active. That makes the clocked figure and the derived total wrong. Only active employees from other business units should be subtracted.

Right now EmployeesClockedCount is EmployeesClocked.Count minus EmployeesClockedInActiveCount minus EmployeesFromOtherBusinessUnitCount. That last figure is the full size of EmployeesFromOtherBusinessUnit. EmployeeTotalCount is then built from EmployeesClockedCount plus the not-clocked, clocked-inactive and clocking-not-required counts, so any error carries into the total. The likely cause is overlap. Inactive employees in the other-unit list are probably already part of EmployeesClockedInActive, or are probably never in EmployeesClocked, so taking them out a second time undercounts. I still need to check how the lists are filled to confirm this.

I plan to subtract only the other-unit employees whose ActiveEmployee flag is true, counted directly on the collection. I will leave EmployeesFromOtherBusinessUnitCount as the full list size because the UI probably shows it on its own. A test should use a mix of active and inactive other-unit employees and check that only the active ones reduce the clocked count. It should also check that EmployeeTotalCount does not drop below the real headcount.